Expense entries show up as fees. A cost billing entry stores its class in field 32:2, and the LEDES export and GetLineItems read a line item's class from that same field, taking 1 as a fee and 2 as an expense. Time entries, cost entries and the line-item classes currently use different numbers, so what the app saves is not what the export reads. Each entry should keep its correct class: time as a fee, cost as an expense. Otherwise invoices and LEDES files misreport charges.

Right now `CBBillingEntryType`, `LineItemCategory` and `BillingEntryTypes` all give Time 0 and Expense or Cost 1. Those values go into 32:2. The LEDES export and GetLineItems read that field with 1 meaning fee and 2 meaning expense. So a cost entry saved as 1 comes back as a fee. A time entry saved as 0 matches neither class.

I want one source of truth rather than patching each reader. I'll set `LineItemCategory` to Time = 1 and Expense = 2, and define the Time/Cost members of `CBBillingEntryType` and the Time/Expense members of `BillingEntryTypes` in terms of it, so they can't drift apart again. `BillingEntryTypes.Flat` stays at 3, which still overlaps nothing. I could instead translate values at the export, but then stored data and the in-app readers would still disagree. Any code that compares a class against literal 0 or 1, or relies on a zero default meaning "time", still needs a look. A `LineItemModel` whose `Class` is left unset is probably no longer treated as a fee.

That default is the reason the existing test changes. It saved a line item without setting `Class`. I'll give it `Class = 1` so it is explicitly a fee, and note why in a comment. For a fee, saving probably goes on to record the rate source after the object is saved. So I'll stub `Set_SaveObject` to return an object with a fresh ID, and assert that a `Set_UpdateTimeEntryRateSource` request is sent. For the cost time entry, the test should check that 32:2 holds "2". The existing checks on product, category and billable-event fields stay as they are, and the test name gains "Class".